The UI components look up their child objects through a base-class transform member named `cuy`. The name is unclear and says nothing about what it holds. Every subclass's `Awake` should use a descriptive name, so readers can tell these lookups run against the component's own cached transform.

Right now this dialog's `Awake` calls `base.Awake()` and then finds "Message", "TopMessage", "BottomMessage" and "Input/Label" through `cuy`. It takes labels, the input and the error object from those, and hides `errorMessage`. The member is probably a transform that the base class caches. Its name gives no hint of that, so anyone reading these lookups has to go to the base class to work out what is being searched. The base member is going to be called `cachedTransform`, and each subclass that relies on it has to follow.

The fix is only a rename: every `cuy.Find(...)` becomes `cachedTransform.Find(...)` with the same paths, and the order after `base.Awake()` stays the same. Many sibling UI classes use it, including quest HUDs, matching-room panels and combine screens, and they all need the same edit, along with comments that mention `cuy`. I would keep the old name out of any shim so that no stale uses are left. The real check is that the project compiles with no remaining references to `cuy`. After that, I would open the prefabs and confirm that each `Find` path still resolves.